In the download-latest click handler, a local variable has the same name as the window's `platformName` field. The handler only works because `this.` is written on the lookup. That is easy to misread, and a small edit could break it. The handler should read clearly and still open the same download link.

Right now the handler declares a local `platformName`, set to "studio". It passes `this.platformName` to `platformKeys.TryGetValue`, which writes into that local. The result goes into the URL passed to `Helper.LaunchURL`. It does the right thing, but the local hides the field. Dropping the `this.` would quietly look up "studio" instead of the user's platform. One name is also doing two jobs: the key we look up and the URL segment we get back.

I'll rename the local to `platformKey` so the field can be used without `this.`. The existing comment says TryGetValue sets the out value to null on a miss. So the reset to "studio" inside the `if` has to stay, and the comment still fits. The starting value of "studio" does nothing, but I'll leave it alone to keep the change small. Nothing else in the handler should change. A test should check two things: a known platform maps to its key in the URL, and an unknown platform falls back to "studio", not null.